The COM-visible interop classes declare each class ID twice, once in ComClass and again in a separate Guid attribute, and the two must be kept in sync by hand. The class ID should be declared in one place only. Some files also import the interfaces namespace by a path that no longer matches. Registered COM clients must keep working unchanged.

VerzeichnisSuchFilter carries a literal Guid attribute, "b002b744-…", next to ComClass(ClassId, InterfaceId, EventsId). The summary comment warns that ClassId must equal that Guid. ComClass already takes the class ID, so the extra attribute duplicates it. A literal copy can drift away from the constant without anyone noticing. Other classes use Guid(X.ClassId), which at least ties the two together, but it is still redundant. I'm dropping the Guid attribute and keeping ClassId, InterfaceId and EventsId as they are, because those values are what registered clients bind to. I'm rewording the comment so it no longer mentions a Guid attribute. The same cleanup goes into Verzeichnis, VerzeichnisList, the Dokument* list and checkout classes, StringList and the Angebotserfassungsbogen types.

The import changes from Dokumentenmanagement.Common.VB.Interfaces to Common.VB.Interfaces, matching how StringList already names IListInterop. The System.Runtime.InteropServices import stays. A test should check that, after registration, the type library still exposes VerzeichnisSuchFilter under the same CLSID and interface IID. It should also check that an existing COM client can still create the object.